The code that opens the Manage Destinations dialog is hard to read and produces needless compiler noise. Its view model and window variables are spelled "managedDestinations…", while the dialog, its view model type and a sibling variable all say "manageDestinations". Several methods that open dialogs from a native host also store the owner-handle helper in a local called `parentWindow`. That local is never read and is easily confused with the real `parentWindow` parameter elsewhere in the class. I want consistent names and no unused locals, with dialog behaviour left exactly as it is.

There are two ways to open the Manage Destinations dialog in this controller. One takes a WPF `parentWindow` and sets `Owner` on the new `ManageDestinationsWindow` directly. The other takes a native `parentHandle` and sets the owner through a `WindowInteropHelper`. Both declare the view model outside the try block so the finally block can call `CloseWindow()` on it even if construction fails. Both wire `OnCloseWindow` to close the window, then block on `ShowDialog()`. The variables in these methods are named `managedDestinationsWindowVm` and, in the first method, `managedDestinationsWindow`. The second method already calls its window `manageDestinationsWindow`, so a single method mixes the two spellings.

The naming problem is cosmetic, but it is a trap. A search for "manageDestinations" misses half the references, and readers have to wonder whether "managed" means something different. I am renaming every local in both methods to match the `ManageDestinationsWindowVm` and `ManageDestinationsWindow` types. They are all method-local variables, so nothing outside these methods can depend on the names. The rename has to be complete inside each method: the declaration, the assignment, the constructor argument, the event hookup, the null check and the `CloseWindow()` call in the finally block. Missing one would fail to compile, not misbehave quietly.

The second issue is `var parentWindow = new WindowInteropHelper(...) { Owner = parentHandle };`. It appears in the handle-based Manage Destinations method and in the two share-location methods that build a `ShareLocationWindow`. The local is assigned and never read, so it only exists to trigger an unused-variable warning. It is also confusing, because the sibling method has a real parameter called `parentWindow` of a different kind. What matters here is the side effect: setting `Owner` on the helper writes the native owner onto the WPF window before `ShowDialog()`. Nothing needs the helper object afterwards.

I could rename the local to something like `interopHelper`, or assign it to a discard. Both keep a name or a symbol that suggests the object is used later. A bare object-creation expression with an initializer is a legal statement in C#, and it says exactly what happens: build the helper, set the owner, move on. So I am dropping the assignment and keeping the construction and initializer unchanged. The order matters and stays as it is: the owner is still set after the window is constructed and before `ShowDialog()` is called.

The same pattern exists in the import dialog code in another controller. There the `ImportWindow` gets its owner through a `WindowInteropHelper` held in an unused `parentWindow` local, and I am cleaning it up the same way so the classes stay consistent. Other dialog-opening methods in the project probably follow this pattern too. They still need a look, so the warning does not survive in one place after being removed from the rest.

This is a refactor with no intended behaviour change, so testing should pin down that nothing moved. The build should be free of unused-variable warnings for these methods. Opening each affected dialog from a native handle should still produce a modal window owned by the host. Closing through the view model should still close the window, and the finally block should still skip `CloseWindow()` when the view model constructor throws a `ServicesProviderException`. If there are existing tests around the `OnCloseWindow` wiring or the owner handle, they should pass untouched.